Three small defects in the game's menus and analytics need fixing. The gift popup's analytics event is logged under the one-more-chance name and keys, so the two cannot be told apart in reports. Opening or closing a menu through MenuManager fails because it has no menus to work with. The fuel and crystal icons that pop up when the craft collects something show up near the bottom-left corner instead of over the collected item. The tests should cover all three.

Right now Gift_Shown in AnalyticsManager sends an "omc_shown" custom event with "omc_launched" and "omc_ad_clicked" keys. That is a copy of OneMoreChance_Shown, so every gift impression gets counted as a one-more-chance impression. I'll rename the parameters and keys to gift_launched and gift_ad_clicked and send the event as "gift_shown". The existing analytics test already reads the last logged events. I'll call Gift_Shown after Game_Start, take the last three entries, and check that the third is "gift_shown" with gift_launched true. That keeps the omc and skin checks where they are.

MenuManager keeps a static Menus array that starts empty, and its own comment says any open or close throws until the array is filled. Nothing in this class fills it. Instead of adding a setup call that could be missed, I'll make Menus a property that reads MainMenu, GameMenu, EndGameMenu and SaveMeMenu from ApplicationManager.instance.UiManagerScript, in the order of the Menu enum. That order has to stay in step with the enum. In the menu test I'll close MainMenu, check it is inactive, then reopen it and check it is active again.

The icon bug sits in GameMenu.CollectibleTrigger. It takes the 0–1 viewport coordinates and uses them directly as the anchored position, so every icon lands within a pixel of the origin. I'll scale x and y by myRect.rect.width and height. The test should capture BringToCraft("Fuel")'s viewport position and compare it with the new child icon's anchoredPosition. It scales the viewport point by 1080 and 1920 and allows a distance under 60, which assumes the canvas is about that size in the test setup.